When the test or automation flow moves the player to the park scene, no dog comes along on a leash, but the game itself only goes to the park with a leashed dog. The park transition should reproduce that state so park behaviour is exercised realistically.

Right now the Park case in the scene switch just calls ParkManager.MoveToParkScene, unlike the real GoToPark path, which takes a leashed dog. So whatever runs in the park probably finds no dog attached and behaves differently from actual play. I need to pick a dog from MyAnimalsDataBase (the first one whose AnimalInfo.Type is Dog), spawn the leash accessory prefab from ItemsFiles through the DiContainer so its injections resolve, and bind it to that dog. If the shelter has no dog I log an error and return false rather than moving to the park in a half-valid state.

I wait one frame via RunFrames before calling Bind, since the freshly instantiated leash probably needs its Awake/Start to run first. I place the leash at the dog's position with no parent. A test should check that after moving to Park the chosen dog is leashed, and that with no dog the call fails and no scene change occurs.